The login-time initial sync still works with the old placeholder session model and the old track model. Sessions and tracks come down from the server in pages, go into the session and track caches, and the highest cached ticks become the cursors for the next incremental sync. Other parts of the client are moving to the real session and track models. If the login forms keep using the old types, the cache, the cursor queries and the code that reads the cache can disagree about what is stored. The sync should fetch, cache and take cursors using the same models as the rest of the client, with unchanged behaviour.

Today this form pages through SynchCommonData.SynchSessions as a List<DummySessionItem>. It adjusts robotAssist on some rows and adds each one with SessionCacheManager.AddCacheModel<DummySessionItem>. When a batch equals cacheCount it fetches the next page. Tracks follow the same pattern through SynchTracks as List<TrackItem> and TrackCacheManager.AddCacheModel<TrackItem>. Afterwards STicks and TTicks are read with GetMaxTicks on those same type arguments. The recent-chat block then checks for an existing "targetID={0}|t=0" session with GetCacheModel<DummySessionItem>. If there is none, it builds a new DummySessionItem with t=0 and startdate-based times and caches it.

The problem is that the type argument acts as the key. The cache managers are generic, so they very likely look up storage or mapping by the model type. If SynchSessions and SynchTracks now return the session and track models the rest of the client uses, this form stops compiling. And if only some call sites moved, GetMaxTicks<DummySessionItem> would read a different set than the one AddCacheModel wrote. The cursor could then come back wrong or empty, and the next incremental sync would resume from the wrong place. So every generic call in one flow has to name the same type. Those are the add, the max-ticks query, the lookup and the construction.

I am replacing DummySessionItem with SessionItem and TrackItem with TmpTrackItem throughout this form. I am not adding an adapter that converts between old and new models, and I am not keeping the old types as aliases. The other login forms need the same mechanical swap, and they already touch the same fields: t, createTime, robotAssist, Flag, PageOperator and so on. A conversion layer would add a second place where fields can drift. MessageItem is left as it is, because messages are not part of this move.

I need to check a few edge cases. The recent-chat dedupe only works if the lookup and the insert use the same type. Otherwise every login would add duplicate t=0 placeholders. I should confirm that SessionItem exposes every property this form sets on a new placeholder, and that TmpTrackItem has the ticks field GetMaxTicks relies on. The paging rule stays as it is: a full batch fetches again, a short one stops. So does the floor on the message and track cursors, with sessions getting no such floor. Sibling forms call GetMaxTicks with type arguments, one of them with a null argument, and they must change the same way. Whatever reads these caches later, such as session lists and incremental sync, probably needs the same type and still needs a look.

A test should cache a few sessions and tracks through this flow and pin three things. STicks and TTicks must equal the highest ticks actually cached. A recent chat whose target already has a t=0 session must not be duplicated. A recent chat with no such session must produce exactly one placeholder, ordered from the minimum last-access time or from startdate when the cache is empty. It should also confirm that the paging loop still ends on a short page.